The HTTP refinement composers each announce a different producer identity. This one uses its own first/last-packet composer id. Their output therefore looks like it comes from unrelated producers. Executer label filtering and downstream consumers should see a single, consistent refinement-data producer for all of them.

Right now this first/last-packet composer tags itself with ProducerIdentity.HttpFirstAndLastPacketComposerId. It does this in the ComposerProducerIdentity attribute. It also passes the same id to the SessionExecuterLabelFilter it builds in the constructor, together with ServiceIdentity.HttpGet. The sibling HTTP composers are being moved to ProducerIdentity.RefinementData, so this one is the odd one out. Any consumer grouping refinement output by producer would see it separately.

The attribute and the filter both carry the producer id, and they have to agree. If I change only the attribute, the label filter keeps matching on the old id and stops lining up with what the composer produces. So both get RefinementData. The dependencies, including ServiceIdentity.HttpGet and the SessionDictionary setups, stay as they are. HttpFirstAndLastPacketComposerId is probably unused afterwards, but I still need to check other references before thinking about removing it. A test should check that this composer's output and label filtering carry RefinementData.